The royal duel shop test checks too little around the daily refresh. When the passed day makes the shop start over, the test only checks that the saved shop seed changed. It never checks that the player actually sees a different set of items. A refresh that stores a new seed but shows the same three items would still pass. Today's draws also depend on whatever seeds the save happens to hold, so the test cannot say in advance which items appear. I want the test to start from known shop seeds and to fail when the refreshed shop shows the same items as before.

At present the test puts 100 武林币 into the save and runs the royal duel shop script. It reads the price from the screen after the shop command, checks the "武林币不足" tip, and then checks the coin balance and the bought counts in the saved shop info. For the refresh it compares `m_RandSeed` before and after with `Assert.NotEqual`. That assertion is about saved state only. It says nothing about what the refreshed shop shows, so a refresh that changes the seed but lands on the same three items goes unnoticed.

How the draws are made matters here. The shop's weighted pick in `ProxyShopBase` is moving from a private `System.Random(randSeed)` to seeding `UnityEngine.Random.seed` and calling `UnityEngine.Random.Range`. After that, the new seed the refresh draws depends on the global Unity random state. That state was last seeded by whichever shop rebuilt most recently. On loading, that is probably the weapon integral shop, so its seed decides the royal duel shop's next seed. That is why I set both `RoyalDuelSaveInfo.ShopSaveInfo.m_RandSeed` (1000) and `WeaponIntegralShopSaveInfo.m_RandSeed` (2000) in the save before running. With both fixed, the items before and after the refresh are known, and I can pick values where the two draws differ. The class comment needs a sentence explaining why both seeds are set.

For reading the items, I add a small helper that takes the screen after the shop command and collects every `M_NameLbl` value with a regex. It asserts there are exactly three, so a changed layout or a missing panel fails clearly instead of comparing empty strings. It joins the names into one string. I capture that string right after reading the price. In the refresh part I compare it with the items from the later output using `Assert.NotEqual`, next to the existing seed check. That later output is probably the second player run, so the check still needs a look to confirm that `output` holds the run after the day has passed. The helper needs the `System.Text.RegularExpressions` import.

The test should pin down three things. There are exactly three item names. The seed changes across the day. The visible set of names changes with it.

Because the random source changes, the lottery test's drawn reward can now be a weapon, which shows on `HudGetFashion` rather than the award panel. Its matcher has to accept both screens and assume a count of one for a weapon.